The popup-opening code in AssetsLoaderManager calls ToString() on popupName every time it names a new popup, even though popupName is already a string. The extra calls are noise and trigger redundant-call warnings. Part of a wider tidy-up, they should go, and popups must keep exactly the same names and opened-event payloads as today.

In each popup-opening path, AssetsLoaderManager instantiates the prefab from "Popups/" plus popupName, then sets currentPopup.name to popupName.ToString(). One path then passes currentPopup.name to TriggerPopupWasOpenedEvent. Since popupName is a string, ToString() only returns the same value, so the call can simply be dropped. This matches the rest of the cleanup: Single becomes float in BoxClickedPopup, and the always-true 1 == 1 loop condition in GeneralFunctions becomes an empty condition. All of these are pure readability and warning fixes.

The one behavioural difference is a null popupName. ToString() would throw there, while a plain assignment would not. In the two paths where the Resources.Load and Instantiate calls come right before the naming, a null name probably fails or yields no popup before the name is set. For the other path, what runs before the assignment still needs a look. I do nothing else here. The parenting, the y 1000 offset, the disabled Animator and the non-interactable CanvasGroup stay as they are. A test should confirm that an opened popup's GameObject name equals popupName and that TriggerPopupWasOpenedEvent receives that same string.